The Range Markers option in the charts window shows up on the wrong kinds of chart, and each place offers it for a different one. A chart row's Options button offers it for Column charts, the right-click menu on a chart offers it for Stacked charts, and the chart properties form offers it (and applies it) for Point charts. On a Range chart, where the markers actually mean something, it is never offered, so users cannot turn them on. All three places should offer and apply Range Markers only for Range charts, and hide it everywhere else.

Range Markers is decided in three places, and each one tests a different chart type. The row's options button in the charts window sets the item's visibility with `chart.Type == ecv_ChartType.Column`, and a comment says markers are "offered only for column charts". The chart control's right-click `mnuOptions` uses `_Chart.Type == ecv_ChartType.Stacked`. The properties form sets `RangeMarkersOptionVisible` for `ecv_ChartType.Point`, and when it saves, it only applies a changed `RangeMarkers` value if the chart is a Point chart. So on a Range chart the item is hidden in both menus, and the form never writes the setting back.

The fault is not in how markers are drawn. It is that the three conditions name the wrong type. Range markers describe each item's position in a range, so the only sensible owner is `ecv_ChartType.Range`. I will change all three conditions to `Range`, and fix the comments that still say "column charts" and "scatter". The menus already work out other items through the chart's `Allow*` properties, such as `AllowShowValues`. A matching property for range markers would tidy this up, but I would have to check whether anything like it exists, and a direct type check is enough and clear for one type. The important thing is that the three places agree.

In the properties form, the save path reads `chart.Type` after any type change made in the same dialog. That stays the right order. If the user switches a chart to Range and ticks the option, it now applies. If they switch away from Range, it does not. The existing guard against `CheckState.Indeterminate` (the mixed state) and the nested check of `RangeMarkersOptionVisible` stay as they are. With the visibility rule now also keyed on `Range`, the option is visible exactly when the chart type allows the save.

The test to extend already builds a Range chart with two items, Homes at range position 100 and Shops at 10. It turns on Show Values from the row's menu and checks the low–high point values and labels. I will add a Bar chart to the same analysis, so the window has a second row to compare against. I will also add a helper that opens the right-click menu the way a user does. It raises `OnMouseDown` with the right mouse button in the middle of the row's `ChartControl`, then reads the control's `mnuOptions`.

The test should pin down four things. On the Range chart, `_mnuRangeMarkers` is `Available` in both the row menu and the right-click menu. Clicking it from the right-click menu really draws the markers, which shows up as an annotation on the drawn chart whose name starts with `range1:`. The existing value and label checks still hold. For the Bar chart, both menus report the item as not `Available`. I check `Available` rather than `Visible` because it reflects the visibility the code set, without depending on whether the dropdown is on screen.

Opening menus in a test can leave dropdowns open and spill into later tests. So after checking each Bar chart menu I will close it by sending `Keys.Escape` through `ToolStrip.ProcessDialogKey`, as a user would. The test still ends by asserting that the host recorded nothing unexpected. The properties-form path has no menu to click, so this test does not cover it. That path probably deserves a check of its own later.